The eye sensors for melee agents, masters and AI agents are hard to read. Raycast hit counts are stored in a vague local called `num`. In the melee sensor, a throwaway local holds the 180-second escape duration. The escape mode component has similar one-use temporaries. Clean this up so the sensing and escape code reads clearly, with no change in behaviour.

In the melee sensor, `Physics.RaycastNonAlloc` stores its result in `num`, which is only checked against zero. When it is positive in the sight check, and the level has no enemies' target, the view counts as blocked. In the later line-of-sight check, a positive value returns false. The name says nothing about what the value means, and the same pattern appears in the master and AI eye sensors. I am renaming it to `hitCount` in every place so the blocked-view checks say what they test. In the escape setup, `time = 180.0f` is used only once, as the duration passed to `Timer.Instance.Add`. The comment next to it already explains the 180 seconds, so I pass the literal directly. A named constant would be another option, but nothing else in this file reuses it.

In the escape component I am inlining similar single-use locals: the birth point, the arrow objects and the cached list counts. Inlining the counts in the backward loops is safe because the loop start is evaluated only once, and removal happens at or after the current index. The fully qualified `ObscuredInt` becomes the short name, which probably needs a matching using directive; I still need to check that. The conditions, layer masks, distances and callbacks stay the same. Any test should show that sight, line-of-sight and escape timing behave exactly as before.